The generated message classes, such as P_ABYSS_MISSION_START_ACK and its sibling ACK messages, each expose a shared default instance. Their public property setters accept writes on any instance, including that shared default. If some code writes to the default instance by mistake, the change is silent. It alters what every other caller sees as "empty", and it breaks the memoized serialized size that other code relies on. Writes to the shared default instance should fail at once and loudly, while writes to ordinary instances behave exactly as they do now. This matters because corruption of a shared singleton is very hard to trace.

Right now each scalar property on these message types has a setter that stores the value in its backing field. It also sets the matching `has` flag and resets `memoizedSerializedSize` to -1. For P_ABYSS_MISSION_START_ACK that covers Result, EntryNo, MissionId, CharSerial1 through CharSerial4, EndTime, Ticket, TicketLastGenTime and UsedGem. The setter never looks at which instance it is running on. So the static `defaultInstance`, which is meant to stand for an empty message everyone can share, can be changed through any reference that happens to point at it.

The cause is simple. These classes mix an immutable-looking default singleton with public mutable setters, and nothing keeps the two apart. Someone who takes `DefaultInstance` and sets `Ticket` on it changes the value for every later reader. The `has` flag turns true, so the field looks present everywhere.

Each setter should check `this == defaultInstance` before it writes anything and throw `InvalidOperationException` if it is the default. I put the check first so nothing is half-written when it throws. The field, the `has` flag and the memoized size all stay unchanged on the default. Writes on any other instance keep the same order of operations as today.

I also weighed other ways of doing this. One is to drop the public setters and push all mutation through builders, but that would break every caller that assigns properties directly today, and those callers are probably common. Another is a frozen flag on each instance, but that adds state and needs thought about when it gets set. An identity check against the existing static costs almost nothing and needs no new members. InvalidOperationException fits well: the argument is fine, but the object is in a state where the operation is not allowed.

The same pattern has to go into every generated message class with these setters. That includes the skip, retry-reward and tower-start ACKs, and the nested entry type with EntryNo, MissionId and EndTime. It also covers the Diff1Gem, Diff2Gem and Diff3Gem setters, which use the multi-line form, so the guard goes on its own line there. Repeated fields backed by `PopsicleList`, such as the char serial list, need a separate look. I am not changing them through this property path. Enum and bool setters like Result and IsSuccess get the same guard as the numeric ones. I also need to check whether anything inside the classes sets properties on the default during static setup. That would now throw during type initialization, so any such code should write to the backing fields directly.

Tests should cover both sides. Setting any guarded property on `DefaultInstance` must throw InvalidOperationException. After the throw, the default's getter still returns the old value and its `has` flag is still false. Setting the same property on a freshly built instance must succeed, set the `has` flag, and change the serialized size on the next computation. I would run this across at least one uint, one ulong, one enum and one bool property.